When the entry fee or entry-fee-paid flag of a registration is changed and saving it to the database fails, the error is lost, and the UI keeps showing a value that was never stored. Such failures should surface right where the value is set, so callers and users notice.

Right now the EntryFee and EntryFeePD setters call UpdateRegistrationAsync, which is an async void method awaiting ExecuteNonQueryAsync. Because it is async void, the setter returns before the command finishes. Any exception, such as an unreachable database, is thrown later on a continuation instead of to the code that set the property. The caller, probably a data-bound checkbox or field, sees the new value while the database keeps the old one. A property setter cannot await, so the async form gives nothing usable here.

I will make the helper synchronous and call ExecuteNonQuery directly. The failure is then thrown inside the setter, on the caller's thread. The Initial guard stays as it is, so constructing a Registration still writes nothing. Other callers of UpdateRegistrationAsync, if any, still need a look. The test should pin down that setting EntryFeePD with a broken connection string throws during the assignment itself.